The ZUGFeRD summary that showZUGFeRD writes runs the receiver's name and street together on one line, while the invoice holder gets separate lines. The receiver block should be laid out like the holder's, with the name on one line and street, country, postcode and city on the next. This makes the displayed and logged summary readable. The fix needs a test covering the full summary text.

Today the format string in showZUGFeRD puts "Rechnungsempfänger: {6} • {7}-{8} {9}", so the receiver's name, street, country and postcode are all joined with a bullet on one line. Yet the argument list passes Name, StreetName, CountryCode, Postcode and CityName for the receiver, the same five values it passes for the holder. The fix is to use the holder's layout for the receiver: name, then a newline, then street • country-postcode city. Every later placeholder moves up by one index, through {15} for the infos. I have to check each index against the argument order so that Menge, Netto, MwSt., Brutto and Infos still get the right values.

The existing test only checks the start of the result with StartsWith. I want to pin down the rest as well. That means the receiver lines, the amounts written with German decimal commas (2160,00, 410,40, 2570,40) and the infos text. I will read the message that showZUGFeRD logs through log4net by attaching a MemoryAppender to the PonyConverter logger and asserting there is a single event. The log4net configuration and the de-DE culture are shared, so the tests should not run in parallel. The program should also set the thread culture to de-DE itself, because Application.CurrentCulture has no effect under mono.